The barcode reading tool fails to decode codes from Bitmap images. It also publishes no "Count" output, unlike the template matching tool. It should read codes reliably and expose a Count output, so downstream steps and tests can rely on the number of codes found.

CreateCodeMode builds the reader as a BarcodeReader<Bitmap> with a null argument. That argument is probably the factory that turns a Bitmap into a luminance source. With it null, the reader has no way to convert the image, so decoding likely fails or throws no matter what the DecodingOptions say. The non-generic BarcodeReader from the ZXing Bitmap support probably derives from BarcodeReader<Bitmap> and wires in a Bitmap luminance source itself. Constructing that instead keeps the declared return type and the options setup unchanged. I prefer this over hand-writing a factory lambda, since the library already provides one.

For outputs, the constructor declares CodeStrings but no Count. I am declaring Count with a default of 0 so the key always exists, even before a run or when nothing decodes. I still need to check that TAlgorithmMain sets Count from the number of decoded strings. A test should decode a known barcode image and check both CodeStrings and Count.